The collection interface for the messages inside a message thread is called `ZDI`, a name that says nothing about its purpose. Because of it, the SMS lists, the log lists and the thread accessors that return it are hard to read and search. It should have a descriptive name that says it is a collection of thread messages. Every implementer and caller needs to be updated to match, and behaviour must stay exactly as it is.

The interface declared as `ZDI` extends ICollection, ILoadable, HWH, IEnumerable, IEditable, ISyncVersioned and ICommittable. It declares `I(GEI, string, string)`, `OD(int)`, `Clear()` and, judging by the implementers, `RN`, `RemoveAt` and an indexer or `get_SN`. In this file, `SmsItemList` implements it through explicit members such as `ZDI.OD` and `ZDI.Clear`, and the `WDI.EBB` property returns it. I'm renaming it to `IThreadMessageCollection`. That matches its element type `IThreadMessage` and sits well next to the existing `IMessageThreadCollection`. Other odd names like `WDI`, `HWH`, `RN` and `get_SN` stay as they are, which keeps this change a pure rename.

Because the members are implemented explicitly, every qualifier has to change, and not only the base-type lists. That covers the base list of `SmsItemList`, each `ZDI.X` member, and the `WDI.EBB` return type. The same work repeats across the other implementers: the WinPhone, BlackBerry and Symbian lists, `ThreadMessageList`, and `IMessageThread.HBB`, plus the `#region ZDI Members` label. The BlackBerry list implements an indexer (`this[int]`) where the others use `get_SN`. Its qualifier needs the same update. The method bodies stay as they are. Since only names change, the real test is that the whole solution compiles with no `ZDI` left anywhere. Existing tests on adding, looking up, removing and clearing messages should still pass unchanged. I'd also search outside the code shown for reflection or string uses of the old name, though I don't expect any.